The DynamicsCRM monitoring agent host still imports the shared service libraries under the old VALRITO namespace. The shared libraries now use the Gallerel namespace, so the host has to refer to them that way to build against the current packages. Its behaviour should not change. In particular, switching environments must still read, refresh and rewrite the settings file as it does today.

The host file has using directives for VALRITO.Libraries.Service and its Models, Loggers and Contracts sub-namespaces. SetEnvironment also calls VALRITO.Libraries.Service.ServiceApiBase.ReadFromSettingsFileJson and WriteToSettingsFileJson with the full namespace written out. Those calls probably stay fully qualified because an unqualified ServiceApiBase could be ambiguous or unclear here. The rest of the agent, including the worker items, helpers and the core class, is moving to the Gallerel.Libraries namespaces at the same time. If this file kept the old names, it would no longer resolve the types once the library packages are renamed.

I'm renaming the namespaces in place: the four using lines, plus the two fully qualified calls in SetEnvironment. I'll keep those calls fully qualified rather than shortening them to ServiceApiBase. That keeps the edit a pure rename, and the call sites must still bind to the library's static methods and not to some other type with the same short name. The logic stays the same: read, RefreshToLatestVersion, set Environment, write. I still need to search the whole project for any leftover VALRITO references, such as project files or configuration. A build that succeeds, plus a check that SetEnvironment persists the new environment value, is enough to pin this down.